The mouse-hover and mouse-enter handlers across the GarroLor forms all start by copying the shared `ToolTipMouseHover` into a local `ToolTip` variable, and only then call `SetToolTip`. The locals have inconsistent, verbose names like `tip`, `ToolTipMasterStatus` and `TooltipForcheckBoxShowHighLight`. They add nothing, and they make it look as if each handler has its own tooltip when all of them share one. This noise should go so the handlers read plainly and consistently. Every control must keep showing exactly the same tooltip text as it does today.

Each hover handler in this file follows the same two-step pattern. It declares `ToolTip tip = ToolTipMouseHover;` and then calls `tip.SetToolTip(control, text)`. This happens for `pbStartDevice`, `pbStopDevice`, `pbPauseIO`, `pbResumeIO`, `pbSend`, `pbGetAttribute`, `pbSetAttribute`, `pbSendEPCMSG`, and `tbErrorMSG_MouseHover`, which targets `tbSlaveStatus`. `ToolTip` is a reference type, so the local is only an alias for the same shared instance. No new tooltip is created and nothing is copied. The variable exists only as a detour.

The fix is to call `ToolTipMouseHover.SetToolTip(...)` directly in each handler and drop the local. I considered going further and folding all of these into one shared handler, or setting the tooltip texts once at form load instead of on every hover. That would change behaviour in at least one case. `tbErrorMSG_MouseHover` reads `tbSlaveStatus.Text` at hover time, so its tooltip follows the current status text. Setting it once at load would freeze it. A combined handler would also mean rewiring event subscriptions, probably in the designer file, which goes beyond a readability cleanup. So I keep each handler and its wiring as they are and only collapse the two statements into one.

The same pattern appears in other forms. `tbMasterStatus_MouseHover` uses a local named `ToolTipMasterStatus`, and `checkBoxShowHighLight_MouseEnter` uses `TooltipForcheckBoxShowHighLight`. Both get the same treatment so the whole project is consistent. The strings stay identical, including "Pause IO Connection\r\n(Reserve explicit connection)" with its embedded line break, and so does the `this.` qualifier in the master status handler. A quick search for other `= ToolTipMouseHover;` assignments is still worth doing to catch any I missed.

This is a pure refactor, so a test has little to pin down. The main check is that after each hover event, `ToolTipMouseHover.GetToolTip(control)` returns the same string as before. For `tbSlaveStatus` and `tbMasterStatus`, the check is that the tooltip equals the text box's current text. A build plus a manual hover over each control would cover it.